When a capacitor panel's maxArrows is not a perfect square, the arrow grid holds fewer arrows than maxArrows, and a strong charge asks for more arrows than exist, running past the grid. Charging should light the whole grid and discharging should clear it, for any maxArrows.

In ParallelPlateCapacitorController, the number of lit arrows is the larger of 5 and maxArrows times the charge fraction, rounded, where the fraction is stored energy over a full scale of 1100. The grid comes from GenerateArrowGrid, whose size, as the comment I am writing says, is smaller than maxArrows whenever its square root rounds down. With maxArrows at 50 the grid is 7 by 7, so 49 arrows, yet a full charge asks for 50. The existing comment only warns about maxArrows below 5, but the same overrun occurs with any non-square value.

I could change how the grid is sized, but that would alter the layout. Instead I cap activeCount at arrowGridData.Count, which probably also covers maxArrows below 5, and I update the comment to match. The test sets maxArrows to 50 on Panel8.1, taps 8.4, sets two sliders to 5, switches on, and runs for 2 seconds. It then expects exactly 49 active arrows. After switching off and discharging for 2 seconds, it expects none active.